The spread calculation in the multi-shot weapon's firing loop carries an unneeded explicit float cast on the loop index. It adds clutter without changing behaviour. The code should read more cleanly while the seven-way spread pattern and projectile speeds stay exactly the same.

The loop runs i from 0 to 6 and computes spread as 0.2f minus i times 0.2f, casting i to float first. Because 0.2f is already a float, C#'s arithmetic promotion turns the int operand into a float anyway. The cast therefore has no effect on the result and only makes the line noisier. Dropping it leaves the values the same: 0.2 at i = 0 down to −1.0 at i = 6. The cosine and sine of to plus spread stay the same, and both NewProjectile calls at speeds 20f and 18f fire as before.

I keep the other (float) casts around Math.Cos and Math.Sin. Those return double, so their casts are needed to build the Vector2. Nothing else depends on this expression. A check should confirm that the spread angles and projectile velocities for all seven iterations are unchanged.